The CDISC admin-data export writes each user's login name, location refs, roles and last password change date. It leaves out the user's first name, last name, email and middle initial, so anything reading the export never gets those details. The export should include them for each user.

Today the User element gets an OID, a LoginName child, location refs and roles. The UserExt element gets an OID and LastPasswordChangeDate. The person's name and contact details never reach the file. The standard User element has First, Last and Email children, so I'll write FirstName, LastName and Email there, after LoginName and before the location refs and roles. Middle initial has no standard slot, so it goes on UserExt as a MiddleInitial attribute next to LastPasswordChangeDate. The Pre33 export builds the same structure, so it needs the same addition, reading its own property names (Username, EmailAddress).

Users often have no middle initial or email. I still need to check what CreateElement and SetAttribute do with null or empty values: whether they skip the node or write an empty one. The matching import probably has to read these values back too. A test should export a user with all four fields set and check where each lands. It should also export one with the optional fields null and confirm the export doesn't break.